When a pull-to-refresh on a view fails with an API error or any other exception, the refresh spinner never stops, because the page's refreshing state stays on. Any failure should end the refresh. The reloaded view should also be published on the UI context where the cards are bound, not on a background thread.

Right now the refresh method sets IsRefreshing to true and passes it to service.GetViewAsync as the refresh flag. It awaits that call with ConfigureAwait(false), then calls ViewLoaded and clears IsRefreshing as the last statement in the try. If the fetch or ViewLoaded throws, either catch block runs (HandleApiException for Refit.ApiException, HandleException otherwise) and the reset is skipped, so the page stays stuck refreshing. Adding the reset to each catch would duplicate it, and it would miss any path added later. A finally block clears it on every path with a single statement. The flag still has to be true while GetViewAsync is called, since it is read as the argument.

The second problem is ConfigureAwait(false). It lets ViewFragmentDescriptor be assigned, and ViewLoaded run, on a thread-pool thread even though bound cards read them. Switching to ConfigureAwait(true) resumes on the captured context. That matches the other view model, which now publishes its view through BeginInvokeOnMainThreadAsync. I probably should also check that this method is always entered from the UI context. Tests should pin down that IsRefreshing ends false after a successful load, after an ApiException and after a generic exception, and that the service still receives true as the refresh flag.